The menu and game scenes each build their main camera with PostProcessingBehaviour, but that behaviour's shader is never registered. Its material factory therefore cannot work in these scenes. The camera's post-processing should really render through the factory, and a test should show this, not just a factory built by hand.

Right now GameScene builds its camera with SceneKit.Make("Main Camera", …) using Camera, PostProcessingBehaviour, AudioSource and GameCameraMovement, then tags it MainCamera. MainMenuScene does the same without the extra components. Nothing registers PostProcessingBehaviour.shaderName, so the behaviour probably cannot get its material when the factory looks the shader up. The existing H3_MaterialFactory test hides this by registering a bloom shader itself and driving a standalone MaterialFactory.

I'll put camera construction in one SceneKit.MainCamera(params Type[]) helper. It registers a blank placeholder Shader under shaderName, makes the camera with PostProcessingBehaviour, adds any extra components and tags it MainCamera. Both scenes call it, so registration cannot be forgotten in either one, and GameScene no longer needs the UnityEngine.PostProcessing using. Registering the same name again when the second scene builds probably just replaces the entry, but that still needs a look. The test should boot the menu and read the camera's material, checking its name, its shader and DontSave. It should confirm that toggling post-processing in options returns the same material, and that leaving the menu for the game scene destroys it.